The migration test covers a work area that was imported before but has no Settings.trk. Today it only checks that the migrating dialog is shown and then hidden once, and that the client gets its launch-import callback. Nothing checks what happens afterwards. A later, routine subscription check that changes nothing should leave a finished migration alone. It must not end the migration again, toggle the dialog or report another completion. The test should also confirm that in-process listeners hear the launch import complete with success. This matters because repeated endings confuse the UI and anything waiting on completion.

Right now the test seeds an old version folder, a package and a subscription for session 1301, sets the session, and waits for three things: OnLaunchImportCompleted with status 1, VersionUpdated reporting Imported, and two entries in the dialog list. It then asserts that the list is true followed by false. That proves the migration started and ended once, but only up to that moment.

The cause sits in the session-start code. When migrate or upgrade is set, it attaches anonymous delegates to OnDownloadCompletedMigrated, OnNoSubscriptionReceived, OnNoSubscriptionsChanged and OnSubscriptionError, and never removes them. Any later "no subscriptions changed" signal therefore calls EndMigration again, and so does a signal from another session. The handlers are being reworked to end once, only for the current session, and then detach. Separately, _DispatchLaunchImportComplete only notifies the callback queue, so in-process subscribers to ApplicationSingleton's LaunchImportComplete probably never hear it. That dispatch is being made to raise the event too, guarded by a try/catch.

I am extending the existing test instead of writing a new one, because its setup is exactly the migration scenario. I subscribe to LaunchImportComplete with a locked list and wait until that list contains 1. That way I know the end really happened before I provoke anything else. I also write a small packageinfo.bin into the store folder for 1301, probably so that the later check finds the package information present and has nothing to change. Then I call ObtainMissingInformation("plug-in", 1301) and processSubscriptionInformation, and assert that the dialog list is still exactly true, false. With the old handlers, that second pass would probably append another false.

The LaunchImportComplete subscription must be removed in the finally block, alongside the existing OnShowMigratingDialog removal. The singleton outlives the test and would otherwise leak handlers into other tests. The remaining assertions stay after the new check: response.cab still present and Settings.trk eventually written. That also shows the extra check does not disturb the migrated state.